When a wave or formation definition is loaded from XML, the string fields come back wrong whenever the value holds characters that XML escapes. These fields are the formation entry and exit spawn names, the formation type, the selected mob types A–D, and the sub-mob type lists A–D. For example, a name containing an ampersand or angle bracket loads with the escape sequence in place of the character. The loaded names then fail to match the mob or spawn they refer to. Every string field should load back exactly as it was written, so that a save/load round trip keeps the data intact.

The node-reading switch fills each field from an XmlNode. Numbers go through Single.Parse or Int32.Parse on node.InnerXml. Strings are assigned node.InnerXml directly: mFormationEntrySpawn, mFormationExitSpawn, mFormationType, and mSelectedMobTypeA through D. The sub-mob type lists mSubMobTypesA through D do the same thing per child, adding ChildNodes[i].InnerXml. InnerXml gives back the node's markup, not its text. So a value holding "&" arrives as "&amp;", and "<" arrives as "&lt;". If a value contained child markup, the tags themselves would end up in the string. The likely writer escapes text on output, so reading the markup back breaks the round trip for exactly those characters.

The fix is to read node.InnerText for every string-typed field, both the scalar ones and the per-child entries of the string lists. InnerText decodes entities and joins the text content, which is what a string field means. I considered stripping or unescaping InnerXml by hand, but that would repeat work the XML API already does and would miss cases such as CDATA sections. I am keeping the numeric cases on InnerXml. Their parse results only differ if a number contains escaped characters, which it shouldn't, and keeping them as they are keeps this change narrow. The same goes for the int lists like mSubMobCountsA, which keep their present element reading.

Edge cases: an empty element gives an empty string either way. Whitespace is kept in both, so behavior for plain names does not change. I should check other classes in the project that follow the same reading pattern, because they probably have the same bug. I should also check the writing side to confirm it actually escapes the text. If the writer emitted raw markup, switching to InnerText would read differently. I will treat both of those as things to look at, not as given.

A test should build an object with names containing "&", "<", ">" and quotes in each affected field. It should include at least two entries in each mSubMobTypes list. It should then serialize, parse back, and assert that every string and list element matches the original exactly. One more case should check that plain ASCII names load the same as before. Another should check that a numeric field still parses correctly, to confirm that path is untouched.